The helper that reads the width of a row-header column has an unclear name, GetColumnSizeOrDefault2. It reads as if it returns a data-area column size. Every caller passes a row-header column index, usually with the skin's DefaultRowHeaderColumnWidth as the fallback, so the name misleads anyone working on layout, painting, spans or printing. The wanted outcome: the helper's name says that it returns a row-header column's width or the given default, and rendering and printing stay exactly as they are.

Row-header widths come from sheetView.GetColumnSizeOrDefault2 in several places. These include the loop that sums RowHeader.ColumnCount columns, rounding each column up with DoubleMath.CeilingRounded after scaling by ScaleDimensionX; the per-column hit-testing and position code; the auto-text column path, where a stored width of -1 means auto-size; and the final fallback that passes the skin's DefaultRowHeaderColumnWidth as the default. Span offset code, painting, printing segments and a "width changed" check also call it. That check compares the result against defaultWidth. In every one of these calls the index is a row-header column, and the name does not say so. The trailing "2" only adds confusion next to ordinary column sizing. I plan a pure rename to a name that states the row-header meaning. I'll look at the helper's body to confirm it reads row-header storage and that nothing else depends on the old name.

Because the name is used across several files, every caller has to switch at the same time, or the build breaks. The arguments stay unchanged at each call site. That matters most for the auto-text path, which passes -1 and relies on getting back a negative value when no width is stored. The arithmetic around each call also stays unchanged: CeilingRounded per column for on-screen layout, and RoundToInt with printingZoomFactor for printing. Tests should confirm three things: the total row-header width for several columns at a non-1 scale, the auto-text column still auto-sizing when no width is set, and the default-width comparison still reporting "unchanged" for a column left at the skin default.